Reloading the motherboard fan service creates a new fan controller each time and leaves the old one alive, so hardware handles pile up. Also, when the config is reset to defaults because of the old-format migration, the active CPU/CHA, AIO and VR curve tables still point at the stale presets. Both should reflect the fresh state after a load.

The load path calls LoadConfig on _mbFanConfigManager and then assigns a new evreNia.MBoard.WinRing0.MBFanControl to mbFanControl. The existing comment already admits the previous instance is never disposed. Since this wraps low-level driver access, each reload probably leaks a handle. I'll dispose the old controller with a null-conditional call before creating the new one. Null covers the first load. I'd rather do this than reuse the instance, because LoadFanInfo expects a fresh controller built after the config is loaded. I should still check that MBFanControl's Dispose tolerates being called while nothing else is using it.

In the ReConfig20231101 branch, the preset data is copied from defaultConfig into Config, but configCPUCHA, configAIO and configVR keep referencing the old lists. I'll reassign all three using the same Is4Point choice between the _4P250801 tables and the plain ones. A test should reset an old config and assert that the three fields match the new presets for both values of Is4Point.